Corner resizing of the draggable, resizable frame control always keeps the frame square. Whatever proportions the frame starts with, dragging any corner changes width and height by the same amount, so a non-square frame drifts away from its shape. It should instead keep the frame's own width-to-height proportion while a corner is dragged. Separately, when no boundary is supplied, the frame still seems to be held back at the right and bottom, as if an invisible edge were there. Without a boundary it should be free to move and grow. The twin control in the other namespace behaves the same way and needs the same fix.

Each corner-resize routine first clamps the drag offsets so that the frame stays within `_boundary` and does not shrink below the minimum size (`MIN_HIEGHT` and its width counterpart). It then makes the two offsets agree. When the absolute horizontal offset is larger, it is replaced by the vertical one, and the reverse also holds. The sign is flipped where the corner needs it. The effect is that width and height always change by equal amounts, which is a hard-coded 1:1 ratio. The top-left corner returns `Area(dx, dy, -dx, -dy)`, top-right returns `Area(0, dy, dx, -dy)`, bottom-left returns `Area(dx, 0, -dx, dy)`, and bottom-right returns `Area(0, 0, dx, dy)`. Those return shapes are correct and I leave them alone.

The fix is to fold a `Ratio` value into both the comparison and the replacement. Before choosing which axis dominates, one offset is scaled by `Ratio`. The losing offset is then derived from the other by multiplying or dividing by `Ratio`. I keep the existing structure: clamp first, then the two-branch dominance test, with the same signs per corner. That is less churn than rewriting the routines around a single projected drag vector. Because the test compares scaled magnitudes, the constrained offset is never larger in proportion than the one the user actually dragged. This probably keeps the result inside what the earlier clamps allowed, but I want to confirm that near the minimum size. The one risk is orientation. `Ratio` means either width over height or height over width, and every corner has to use that same meaning. It is easy to invert it in one corner, so I will check each branch against the definition.

The boundary problem is arithmetic. The default boundary when `pBoundary` is null is `Area(double.MinValue, double.MinValue, double.MaxValue, double.MaxValue)`. The right-edge clamp computes `_boundary.X + _boundary.Width`, which comes out to roughly zero. That means an unbounded frame actually has a right and bottom limit near the origin. Halving the default X and Y to `double.MinValue / 2` makes that sum a huge positive number, and the origin stays far negative. I prefer this over special-casing a missing boundary in every clamp, because every clamp keeps working unchanged.

The edge cases are `Ratio` being zero or not finite, which the division branches cannot tolerate. Whatever sets `Ratio` probably needs a look to guarantee it is positive. When both offsets are zero, or already in exact proportion, neither branch fires, which is fine. The same set of edits is needed in the parallel control in the other namespace, which uses `drag_x` and `drag_y` names. The two must stay in step.

Tests should drag each of the four corners on a non-square frame and assert that width over height is unchanged afterwards. They should do this with horizontal-dominant, vertical-dominant and diagonal drags, and also when the minimum-size or boundary clamp kicks in. Another test should move and grow a frame with no boundary well past the origin on the right and bottom and assert that it is not clamped.